The dashboard's engine-stall and burnout warning icons (and the click-to-repair icon) appear outside drift mode 3 and Tafger, where their gauges are meant to be hidden. They should be hidden along with their gauges so the dashboard shows only what applies to the current mode.

This setup code builds the UI prefab at runtime: it wires tweens, fills the shop packs and sets serialized fields by name through Set. The DashboardView hides its gauges outside drift mode 3 and Tafger, but it probably never gets references to the gauge objects themselves, or to the warning icons that sit inside them. So the hiding doesn't reach the icons, and they still show. My fix is to find "dashboardView" under the UI and, for each of engineStallNeedleObject and tyreBurnoutSliderObject, look up the gauge with Child and assign it to DashboardView's field of the same name. Then I assign engineStallWarningIcon, burnoutWarningIcon and clickToRepairIcon from children of their gauge. I look each icon up under its own gauge rather than the whole dashboard, which keeps the lookup unambiguous if a name repeats elsewhere. The ui.transform.Find call and the Set field names have to match the prefab hierarchy and DashboardView's field names exactly. That still needs a check, since Set works by name.

A test should run "show engineStallWarningIcon" and "show burnoutWarningIcon" in the default single-player setup, which is not mode 3. It should assert that neither reports "Icon (active)".